The inbox tests get at the proxied workspace's Phone handle with a roundabout double cast, first to object and then to SessionJobsTests.Phone. That detour adds noise and is probably flagged as a redundant cast during the build. The casts should be written plainly, and the tests should keep exactly the same behaviour. The point is cleaner, warning-free test code that reads the same way as other code doing this cast.

In InboxTests and LiveInboxTests, the workspace comes from DispatchProxy.Create<IWorkspace, SessionJobsTests.Phone>(). Its static type is IWorkspace. Its runtime type is a generated subclass of Phone. To set Answer to a ComponentCollection of envelope builders, the code casts through object first. C# already allows an explicit cast from an interface to a class type when that class is not sealed. DispatchProxy.Create needs the proxy type to be unsealed, so Phone probably is, and the direct cast (SessionJobsTests.Phone)workspace compiles. The object step adds nothing, and I drop it in both tests.

At runtime nothing changes. The cast is still checked against the object's real type, which derives from Phone, so it succeeds just as before. I don't add a local helper to hide the cast, and I don't change how the proxy is built: the direct cast is the smallest readable form, and the rest of each test stays untouched. The same double-cast pattern may exist elsewhere, for example around SessionJobsTests, and still needs a look so the style matches. No new test is needed. The existing inbox tests must still compile and pass, which confirms the proxy is still reachable as Phone and that Answer is set before EnvelopeBuilderService and MailboxService are built.